When the camera server reports a change to the correction file or to the correction mode, the UI reads the NUC file name from the camera control inside a delayed dispatcher callback. If that read throws, the exception escapes on the UI thread and never reaches the consumer's error handler, unlike the other property reads. The NUC file name should be read like the other values, and failures should be reported through the normal error path.

The two handlers check that the sender is an ITalnezoExControl and then queue work with Dispatcher.BeginInvoke at Render priority. The correction-mode handler already reads exControl.Correction inside a try/catch that probably passes failures to _consumer.CoreErrorHandler before the delegate is queued. But it still reads exControl.NUCFileName inside the delegate to set _twoPointCorrectCheckBox.IsEnabled. The calibration-file handler does no pre-read at all: it calls talnezoControl.NUCFileName inside the delegate and passes it to Path.GetFileName. In both cases a throwing getter fails on the dispatcher thread, outside any handler. The read also happens later than the event, so the value may no longer match it.

I'll take the values before dispatching. In the calibration handler I read NUCFileName into a local inside a try/catch that calls CoreErrorHandler and returns. In the correction handler I compute a hasNucFile bool in the existing try block next to useTwoPnt. The delegates then use only the locals. I prefer this to wrapping the delegate bodies in try/catch, because it matches the existing pattern and avoids touching the control from the UI thread. One edge case matters: when the read fails and the handler returns early, nothing queued runs, so _calFileFiredByServer stays unchanged and whatever that delegate sets after it (probably a wait handle, like _correctEvent.Set in the other handler) is skipped. That needs a look. Tests should stub NUCFileName to throw and assert that CoreErrorHandler is called. They should also check that a null name disables the checkbox.